Newly spawned particles whose leftover catch-up time carries them past their first keyframe are currently thrown away, and their slot goes to the next spawn. This drops particles at high emission rates or with short first keyframes. Instead, such a particle should advance through its keyframes the way a live particle does. It should be discarded only when its keyframes actually end it.

Right now, after InitParticle and NextKeyFrame, the spawn path calls ProcessLifeTime with emitTime. If that returns false, meaning the leftover time already crossed the first keyframe boundary, ParticlesCount is not advanced and the slot is overwritten. Live particles don't end a segment that way. When a segment finishes they move to the next keyframe and only die when NextKeyFrame says so. So spawns with short first segments vanish even though they have life left, and the comments in most copies describe this discard as intended.

I'll keep the first ProcessLifeTime call with emitTime. While it reports the segment over, I'll call NextKeyFrame and, if that succeeds, call ProcessLifeTime again with zero extra time. That assumes ProcessLifeTime carries any overshoot into the next segment itself, which I still need to confirm. The particle is counted, and StepParticle or the birth-layer emitter setup runs, only if it ends up kept. Using zero on the retries avoids adding emitTime twice. If NextKeyFrame can succeed on zero-length segments while ProcessLifeTime keeps returning false, the loop could spin, so I need to check how a looping emitter behaves there. The same block is repeated across the per-layer updaters and each copy needs the same edit. A test should spawn with a leftover time longer than the first keyframe span and expect the particle to survive in the right later segment. A particle with no further keyframes should still be dropped.